The hero repository has no way to read or persist hero progression data: experience, level, level thresholds and last gain. Experience tracking needs to load that state for all heroes or a chosen set, and to write it back for a single hero. Built-in heroes must stay untouched.

Today the hero repository interface offers lookups such as ExistsByNameAsync, but nothing about progression. A service that awards experience has to read and write whole hero entities to do so. I want a narrow read model, a snapshot, plus a write model for one hero. I add two read overloads and an update that returns bool. The first read returns every non-built-in hero. The second takes a set of ids, so a batch of gains does not pull every hero. The bool lets callers detect an unknown id or a built-in hero without an exception. Each method takes a CancellationToken that defaults to none, matching async use.

In the EF Core repository, both reads skip built-in heroes. The id overload drops duplicate ids and returns an empty list without a query when no ids are given. The update clamps the level to 1..1000, floors experience at zero, keeps the next-level threshold at or above the current level's start, and converts the gain time to UTC. Tests should pin down each of these. Any other implementations of the interface, such as test doubles, probably also need the new members.